The InfraredSensitivity.Level enum carries a pile of alias names next to its six real levels: LOW and SENSITIVE for Low; MEDIUM, Medium and NORMAL for Middle; HIGH for High; CUSTOM for Custom; VeryFinetuned for VeryHigh; and VTSteepest for HighBrightness. Callers mix them freely, so the same level is spelled several ways across the calibration, settings and test code. Readers can't tell which names are distinct and which are the same value. The enum should expose only the six canonical names, and every use should refer to them.

Today the Level enum declares Low, Middle, High, VeryHigh, Custom and HighBrightness with the values 1 to 6. Nine more members are aliases of those. The disturbance checker compares against SENSITIVE and NORMAL and sets HIGH. The settings form uses LOW, HIGH and MEDIUM. This test file passes Level.Medium into DisturbanceChecker and expects Level.HIGH back. Because the aliases share values, all of this works, but it makes the progression Low → Middle → High in the checker hard to follow.

I will cut the enum down to the six canonical members and rename every reference. A gentler option would be to mark the aliases [Obsolete] and keep them for a while, but nothing outside the project seems to need them. One caveat: if settings are serialized by enum name, old files that store strings like "HIGH" or "NORMAL" could stop loading. That still needs a look at how MainSettings persists InfraredRoomSensitivity. Any other files that still use the aliases must also change, or the build fails.

In this test the change is purely mechanical. Medium becomes Middle and HIGH becomes High. The behaviour under test stays the same: an ignored disturbance at Middle escalates to High, a retry succeeds, and a silent engine fails the check. The sensitivity test elsewhere no longer needs to check that alias names equal their canonical counterparts. It only needs to check the values each canonical level returns, such as Low's threshold of 99, High's exposure of 8, and Custom giving all zeros. Compiling against the trimmed enum is itself what proves no alias is left anywhere.